The screen manager helpers are full of casts that do nothing. Every mapping from game screens and popups to app screens casts each result to a nullable screen. A campaign confirm comparison casts a value to its own type. The string array used to split popup text at the closing bold tag is called `tagIndex`, which suggests an index. All this noise makes the mappings hard to scan and review. I'd like this file, and the same kind of noise in related files, cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The static helpers in `ScreenManagerEx` work as intended. They are just noisy. The game-screen-to-app-screen mapping and the popup mapping are switch statements that return a nullable `EScreen`. Every branch wraps its value as `(EScreen?)EScreen.Something`, even though an `EScreen` converts to `EScreen?` implicitly when returned. The popup-opening path checks whether a screen is already up with `((EScreen)popupType) == (EScreen)EScreen.CampaignConfirm`. The right-hand cast there casts an enum member to its own type. None of these casts changes a value. They make each line longer and hide the actual pairing of game enum to app enum, which is what someone reading these tables cares about.

I am removing the redundant casts rather than restructuring the mappings, for example into a dictionary lookup. A dictionary would also change how unsupported values are reported. The generic branch logs an error through `Debug.LogErrorFormat` before returning null, and the popup default returns null silently. I want those paths untouched. Keeping the switches means the only thing that changes is how each return is written. The cast on the left of the campaign comparison, `(EScreen)popupType`, stays because it does real work converting the popup type. Only the self-cast goes.

The variable `tagIndex` is a one-element string array holding `"</b>"`. It is passed to `term.Split(..., 2, StringSplitOptions.None)`. The name implies a position, and that is misleading next to a comment about splitting at the first closing bold tag. I will rename it to `boldCloseTag` at its declaration and at its single use in the split. The split call keeps the same overload, the same count of 2, and the same options. So text that contains no `"</b>"` still comes back as one element and is used as the body with no title.

The edge cases are about nullability and overload resolution, not logic. The return type of both mapping functions stays `EScreen?`, because the default branches return `null` and need it. With the return type fixed, a bare `EScreen.X` return is lifted to the nullable type exactly as the explicit cast did. The comparison against `EScreen.CampaignConfirm` still compares two non-nullable enums. For campaign confirms, `HaveScreen` is still given the translated text of `message.InfoPopupLocKey`, so a different campaign message can still open while another is showing.

The same kind of cleanup goes into the neighbouring files so the pass is consistent. That covers an enum self-cast in the `SendMessage` call in `PlayLinkSocket`, and the redundant `(int)` on `PlayerId` in `PausePopup`, where that value is compared with `0`. The `PlayerCount` cast there stays as it is. In `LocUtils`, `time.Minutes` is compared with the float literal `0f`, which becomes the integer `0`. Two methods assign a local only to return it on the next line: the checksum sum in `PlayLinkMessageGridState` and the deserialized message in `PlayLinkMessageConsummation`. Both become direct returns. Each of these edits should be value-preserving, and I will check each one as I go.

A test should pin down the mapping tables themselves. Every listed `GameScreen` and `GameGenericScreen` value should map to the same `EScreen` as before. Unknown generic sub-types should still return null after logging, and unknown popups should return null. A second check should cover the title split: text with a `"</b>"` yields a title and body split at the first occurrence only, and text without one yields the full text as body. A third should confirm that a campaign confirm popup with different translated text is not blocked by one already on screen.